Two main-menu UI tests, one for equipping a carbine through the arsenal and one for fitting a scope modifier, pass as long as the expected state shows up. They should also fail when a fatal error dialog appears during the flow, so that hidden server or client errors are not missed.

In MainMenuTests, one test equips a carbine, closes the arsenal and waits for "carbine" in the equipment preview weapon name. The other waits for the ModBuy unequip button and checks that fittedWeaponModifier contains the scope possession queried with id 40. Both check only the happy-path state. If a request fails and the game instantiates a FatalErrorMessage prefab on the canvas, the tests could still pass, because the equipped data may already have been updated or the error may come later.

The simplest guard is to assert, at the end of each test, that host.Canvas.Find("FatalErrorMessage(Clone)") returns null. I put the check after the final waits so that anything raised during the flow has had time to appear. Hooking a global error handler would be broader, but the dialog on the canvas is what a user actually sees. The "(Clone)" name assumes the dialog is created from a prefab, which still needs a quick check.